Turning sound effects off in the settings page doesn't stick. The choice lives only in memory, so it is back on the next time the settings are opened or the game is restarted. Background music also needs to be kept reliably. Both toggles should be remembered in the player's save.

Right now OnCmdOpenSound writes the flag to AudioManager.Instance.bOpenSound, a plain field that defaults to true. When the settings page opens, it reads its toggle state from the player save data. That means the sound toggle shows whatever the save holds and never the in-memory value. The change is also lost on restart. OnCmdOpenBG does set GameData.OpenBG, but nothing here writes the save afterwards, so it may not survive either.

I'll move the sound flag into m_aSaveData.bOpenSound and call SavePlayerData(true) from both handlers. I'll drop the field on AudioManager so there is only one source of truth, and have PlaySound check the save flag directly. Keeping the field and syncing it would just invite the two values to drift. Any other readers of bOpenSound still need a look. The settings page probably already binds to the save field. The test should toggle both BGM and YinXiao off in one session, then start a new stage, open the settings and assert that both toggles show off.